The picture page's public image property is spelled `PicTurebocImage`. Everyone who reads or sets the page's picture has to use that misspelling: the main form when it restores and saves settings, and the tests. The control also has other misspelled names, such as the `CPactureBox_*` handlers, `loadPicturBtn_Click` and `GetCotRegtangle`. The property should be spelled `PictureBoxImage`, and the other names should be cleaned up too. Behaviour must not change. In particular, a picture that was saved in the settings before the rename must still come back on the next start.

`CPictureBox` exposes the picture through a property named `PicTurebocImage`. Its getter returns `ImageToBitmap()`, and its setter assigns the value to both `pictureBox.Image` and the `img` field. The main form sets it when it restores settings and reads it when it saves them. The picture-page tests use it in almost every case: to put a picture on the page before clicking save, rectangle, selection or clipboard buttons, to read pixels back, and in a comment about how the main form returns the saved picture. The name is a typo, and anyone calling the property has to copy it.

I want a plain rename to `PictureBoxImage`, with the same getter and setter bodies. I don't want to keep the old name as an obsolete alias. The callers are all inside this solution, so an alias would only keep the misspelling alive. It is a public property, so the compiler will find every reference I miss. That makes an in-place rename the least risky option.

While I'm in the control, I'll also fix the other misspellings. `CPactureBox_Load` and `CPactureBox_KeyDown` become `CPictureBox_Load` and `CPictureBox_KeyDown`, and `loadPicturBtn_Click` becomes `loadPictureBtn_Click`. `GetCotRegtangle` and `GetCotRegtangleIndex` become `GetSelectionRectangle` and `GetSelectionRectangleIndex`. The local `puc` variables become `selection` in the selection code and `highlight` in `addRectangleBtn_Click`, so the two kinds of frame read differently. The handler names are probably wired up in the designer file, so I still need to check and update those event subscriptions. Otherwise the build breaks, or worse, Ctrl+V and the load button silently stop working. The button control names the tests click, such as `savePictureFileBtn` and `addRectangleBtn`, stay as they are.

The edge case that matters is persisted data. The main form stores the picture as base64 under the settings key "PicTurebocImage". If I rename that string as well, existing users lose their saved picture on the next start. So the key string stays as it is, and only the property access changes to `cPictureBox.PictureBoxImage` in both the load and the save path. The key is an internal storage detail and users never type it, so leaving it misspelled costs nothing.

Besides the control and the main form, the settings round-trip test sets the picture page's image to a 40 by 30 blue bitmap and later reads it back through the property. It needs the new name too. In the picture-page tests I'll replace every use, including the cast to `Bitmap` when checking the pixel at 30, 40 and the comment about the main form returning the saved picture, so the tests read consistently.

For verification, no new behaviour needs pinning. The existing tests already cover it. They check that save works after a picture is set, that a 1500 by 1200 lime image is saved whole, that the picture shows inside frames, that crop selection works, that loading from the archive and then setting a new picture updates the half-size corner, and that the clipboard rejects text. The settings test proves the image survives close and reopen through the unchanged key. If all of these pass with only the names changed, the rename is behaviour-neutral.